The switch code, along with several other game objects, refers to enum members that do not match the names the rest of the project uses. Scene mode, level type, switch type, multi-switch count and reaction target are each spelled differently from file to file. The project therefore will not build, and two kinds of switch that should behave the same have drifted apart. Every reference should agree on one naming, so the game compiles again. Linked switches, the demon-world fallback on single-world levels and player contact should all keep working as their comments describe.

The switch class checks several enum values by name. The IsOn setter only notifies a linked switch when Scene.SceneMode equals EGameMode.Playing. The world-type setter falls back from DemonWorld to NormalWorld when level.LevelType is ELevelType.NormalLevel. SwitchChange, ReakcjaNaZmiane and OpuscSzukanie gate linking on ENGSwitchType.WyzwalaCzasowo together with ENGMultiSwitch.WielePrezlacznikow, and OpuscSzukanie skips the search on ENGMultiSwitch.TylkoJedenPrzelacznik. Collision checks the player only when ReakcjaNa is ENGSwitchObiect.Player.

Other files use different spellings for the same concepts. They use PlayMode, Playing, ESceneMode.Scene or StaticScene.ESceneMode.GameMode for the scene mode, Normal or NormalLevel for the level type, and ZmianaStanu instead of WyzwalaCzasowo for the linkable switch type. Only one of these can match the real declarations. The names the rest of the codebase is converging on are EGameMode.GameMode, ELevelType.OneWorld, ENGSwitchType.Normalny, ENGMultiSwitch.JedenPrzelacznik and ENGSwitchObiect.Gracz. I still need to check the enum declarations to confirm each of these exists exactly as spelled.

I'm renaming the references, not adding aliases to the enums. Aliases would keep several spellings for one value alive and leave the next reader guessing which is canonical. The sibling switch class is also moving from ZmianaStanu to Normalny. Using Normalny here too makes both switch kinds link under the same type, which is the point. The comments and the OpuscSzukanie summary say "timed" and "Playing mode", so they need rewording to "normal" and "GameMode" to stay accurate. ENGSwitchType.CzasowePrzelaczenie in the contact check stays as it is. ENGMultiSwitch.WielePrezlacznikow also stays, misspelling included, since the sibling file uses the same name.

There are edge cases to watch. The OneWorld fallback must still run only after level is set, because the setter dereferences it and throws on null. Deserialization assigns level from GameSerializer.LoadLevel before IsOn, and going through the property means a load during GameMode can still notify a linked switch. That ordering doesn't change. Moving linking from a timed type to Normalny is a real behaviour shift for any saved level whose switches were stored with the old integer value. How the enum ordinals map after this needs a look, because ReakcjaNa and probably the switch type are read back as raw ints.

Beyond the build passing, a test should cover several behaviours. Two Normalny switches with the same number in multi-switch mode should mirror each other's IsOn in GameMode but not in the editor. A JedenPrzelacznik switch should never search. A DemonWorld switch on a OneWorld level should become NormalWorld. Contact from the player should toggle a switch whose ReakcjaNa is Gracz.